On the DM650TM form, many controls do nothing when used. Examples are the °C/°F display unit radio buttons, the display setpoint spinners, clear log, sync clock, the calibration buttons and the alert checkboxes. Their handlers exist but never run. Each control should again update the configuration and carry out its action.

The event handler subs in this file, and in the other partial files of DM650TM, are declared with no Handles clause. RadioButton_degC_CheckedChanged, RadioButton_degF_CheckedChanged and display_bias_ValueChanged are examples. The designer probably does not wire them with AddHandler either, so nothing calls them. Clicking the unit radio buttons or changing the setpoint leaves DM600_config.int(2) and the setpoint value as they were, and no warning is shown. The simplest fix that matches how VB forms usually work is to add Handles to each sub. I attach them to rbDisplayUnitC, rbDisplayUnitF and updDisplaySetpointC here, and do the same in the sibling partial files. I would rather not add AddHandler calls in Load, because every handler would need a separate registration to keep in sync.

Wiring the handlers has a risk. They now also fire when code sets values during form load. They depend on the loading / stuff.loading guard, and display_bias_ValueChanged keeps loading raised while it writes to the °F control. I still need to check that loading is True for the whole time the form is populated, so that events do not go into a loop. A test should confirm two things. Toggling the °F radio button sets int(2) to 1. Changing the °C setpoint updates the °F control once, without re-entering the handler.